Several audit operations misbehave. The batch audit reports a success count that does not match reality: it rises once per fee role code on a row, even when nothing on that row was actually audited. A user's permission check fails when their role is the first entry in the role list. In pre-audit, a failed approve or reject step still goes on to update the audit state. Filters on the audit-status field also break, or misbehave, when the incoming value is not a plain number. The count should reflect real successes, permissions and failures should be honoured, and the status filters should always compare a number.

In the batch audit, each row's FeesRoleCodes string is split on '#' and the loop walks every role code. When an item passes, it runs UpStateSql and appends "审核成功!" for the room to s. The counter i is incremented inside that loop, at the end of each iteration, whether or not that iteration audited anything. So a row with three role codes and no success still adds three to the total. I want i to count rows that were actually audited. I'll set a flag, audited, to false before the loop and to true where the success message is appended. Then I'll increment i once, after the loop, only when the flag is set. Counting inside the success branch would still over-count a row that succeeds on more than one role code, so a per-row flag fits better.

The role check compares strRoles.IndexOf(strRole) against 0. IndexOf returns -1 when the role is missing and 0 when the role sits at the very start. Testing "> 0" therefore rejects a user whose role is listed first. The correct test is "> -1". The empty-string guard in front of it stays, which matters because IndexOf of an empty string returns 0.

In the pre-audit path, Result comes from AuditPreAudit_No or from the other branch. Right after that, the code builds the update on Tb_HSPR_AuditCorpCostItemFeesAuditing with no regard for the outcome. A failed step therefore still changes the audit state. Results that start with "false|" signal failure, so I'll return Result straight away in that case and skip the update. Results in any other form go on as before.

The IsAuditing and DrAudit filters are concatenated into the where clause through AppGlobal.ChkStr. The column is numeric, and I'm not sure what ChkStr produces for odd input, so a non-numeric value can leave the clause malformed. Converting the value with AppGlobal.StrToInt(...).ToString() means the clause always gets a plain integer. The same pattern appears in several places: the two list queries, the two strWhere builders that use isnull(IsAuditing,0), the query with the trailing empty string, and the else-branch further down. I'll change all of them so they behave the same. I still need to check what StrToInt returns for unparseable input, probably 0. That would filter to unaudited records, which is acceptable but worth knowing.

Tests should cover several cases. A row with several role codes and no successes should leave the count unchanged, and a row that succeeds on two codes should add exactly one. A role at index 0 of strRoles should pass the permission check. A "false|"-prefixed pre-audit result should be returned with no state update. Numeric status filters such as "0" and "1" should keep their current results, and a non-numeric value should still produce a valid query.